The security and order models now store price tick and limit price in a type that no longer converts implicitly to double, so the conditional-order code no longer compiles. Conditional orders, their modify/cancel paths and the order parameters built from a security need to build again and keep the same price values.

Right now the conditional-order code reads order.LimitPrice into a double orderLimitPrice in two modify/cancel-style blocks. It also copies security.PriceTick straight into the double PriceTick field in two places: the parameter object built from a security, and param.PriceTick when the security lookup succeeds. The source properties have moved to a non-double type, probably decimal for exact price steps, and that type does not widen to double. So these assignments fail to compile. The fix I want is an explicit (double) cast at each read. Changing the downstream fields and the request types to the new type would spread far past this file. The FundPur and BelsaRio consumers handle the same break with the same cast, so I keep it consistent with them.

PreClosePrice is still assigned without a cast, so it apparently did not change type. I leave it alone. Converting decimal to double never throws, but a value like 0.01 turns into the nearest double. That is the same value these fields held before, so tick-based rounding should behave as it did. A test should check that a 0.01 or 0.001 tick and a typical limit price come through unchanged into the order request and the parameters.